The AI advisor's own profiling, which runs without an AI provider, cannot be relied on. A null entry in the selected roots crashes it. It also appears to match no sources, tables or columns from real connectors, such as CSV folders, so it reports empty results. It should skip nulls and profile connector-browsed sources, objects and fields so that overlaps and recommendations reflect the actual data.

Right now `DataIntelligenceProfiler` flattens each root with `x!.Model`. The null-forgiving operator only silences the compiler, so a null entry in `roots` throws as soon as `.Model` is read. Instead I want `x is null ? [] : Flatten(x.Model)`, so null roots contribute nothing and the `roots ?? []` guard stays as it is. The second problem is the kind filters. Sources, objects and fields are selected by comparing `Kind` to `DataSourceNodeKinds.Source`, `SourceObject` and `SourceField`. The nodes the tree and connectors produce are probably tagged with the shared `NodeKinds` values instead, so the filters probably match nothing and the analysis comes out empty. I'll compare against `NodeKinds.DataSource`, `NodeKinds.Table` and `NodeKinds.Column`. The case-insensitive comparison, the `DataSourceType.None` exclusion, the dedup by target key before the 48-source cap, and the 96-field cap via `MaxFieldsPerObject` all stay untouched. It still needs a look whether anything else refers to the old `DataSourceNodeKinds` constants.

A test should build two temp folders of CSV files as `FileSystem` sources, pass them to `AnalyzeAsync` together with a null entry, and go through a real `ConnectorRegistry`. It should pin the source, object and field counts (2, 3, 9), the connector name, and a single overlap between the customer files. It should also check the architecture outcome and the migration steps.